The agent phase set has been reworked elsewhere, and the notch's per-session status indicator still uses the old phase names, so it no longer builds. Each phase should keep its current look: a spinning arc while the agent works, and a calm dot once it has finished.

The indicator switch in NotchCanvas picks the drawing by phase. AgentPhase.Running draws an open C arc that turns once every 1.1 s and sets Spinning. AgentPhase.Done fills a circle with NotchPalette.Calm. Another case draws a Focus circle at a varying alpha. Anything else falls to the default branch. Running and Done no longer exist, so I map them straight to their replacements: Running becomes Busy and Done becomes Success. Another file of NotchCanvas already has the same treatment in other places: the Working check on the lead row, the Ended filter for live sessions, and the ReadingKind.Subscription checks, which now read Quota.

I could add aliases to the enum instead, but that would leave two names for one state. Both Running and Working now map to Busy, so I need to check that this switch has no other label that also becomes Busy. That would be a duplicate case. I should also confirm that the alpha-pulse case's label still exists under the new names.

A test should pin down three things. A Busy session sets Spinning and draws the arc. A Success session draws the Calm dot. An Idle session is left out of the live strip.